The book screen's pages are off. One swipe left from the first page should show a full page of ten entries starting at No.10001, not only No.10009 and No.10010. The equipment tab also leaves out the iron, No.9001, so the book under-reports what exists.

The books test pins the wrong behaviour today. After one swipe on PanelList it expects exactly No.10009 and No.10010. A second swipe, with no page after it, leaves two entries. So the page after the first holds only a two-entry tail, not the next run of numbers. I want that page to open at No.10001 with ten entries. A further swipe left should keep those ten, and a swipe right should still bring back No.1 first. I check only the first entry and the count, not the whole list, so the test pins down the paging without spelling out every number. The paging logic behind PanelList probably needs a look to find where the page offset comes from.

On the equipment tab, the book lists No.1 and No.2 but not No.9001. The iron is now given to players and used as training material, so the book should list it after the others. I still need to check how the equipment book picks its entries, whether from master data or from what the player has seen. That tells me whether 9001 is dropped by a filter or by its numbering.